Over Modbus, writing a channel's AI alarm settings performs several writes in a row: alarm enable, alarm mode, limit, and linked output channel. Today a failure in any step before the last is hidden, because the result reflects only the final write. The call should report the first failure so users know the alarm is not set as intended.

In each Modbus branch of the multi-AI alarm setter, the same error variable (e, err or returnCode, depending on the module family) is overwritten by every step. Only the linked output channel write decides what comes back, and the existing comments say as much. If the module refuses the alarm-mode coil but accepts the limit and output-channel writes, the caller gets success. I'll keep the write order and the later writes as they are, so a partial setup still happens as before. I'll record the first nonzero code after each step, then replace the final code with it if one was set. I won't stop at the first error, because that would change which registers get written. This needs doing in every module family's implementation, and the comment describing the return value needs updating.

The test should use a strain-gauge module (0x34) over Modbus RTU whose simulated device rejects the mode coil (159h) while the later writes succeed. It should assert that SetMultiAI_ChAlarmSetting_HiLo returns nonzero.